The conversion log is inconsistent about external tools. Some runs record only the command and exit code, one records the error output as well, and at least one ffmpeg call (joining Ruffle's exported frames into a video) is not logged at all. When a probe, frame grab or render fails, the log often shows a bare non-zero exit with no reason, so a user's log is not enough to diagnose the problem. Every external tool run should be logged the same way: the command, the exit code and, when present, the trimmed error output.

In this class, ProbeAsync and the frame-extraction method both go through a private Run helper. It writes the tool's file name and arguments to ConversionLog, calls ToolRunner.RunAsync in the temp folder, and then writes only "exit" plus the code. ConversionEngine does its own logging, and it does append the trimmed standard error. The renderers each write their own lines too, and the Ruffle frame join calls ToolRunner with no logging at all. The cause is that every caller logs by hand, so the format drifts and some calls get missed.

I want one place that runs a tool and logs it. ConversionLog already owns Write, so I'll give it an internal RunAsync that takes the tool, arguments, working folder, token and an optional output-line callback. It logs the command, runs through ToolRunner and logs the exit code with ": " and the trimmed stderr only when stderr is non-empty. Widening this class's private Run would only fix this file and leave the engine and renderers duplicating it. So I'm deleting Run here, and both calls pass Path.GetTempPath() explicitly to keep their working folder. ConversionEngine keeps its OnLine callback through the optional parameter. The Ruffle export, the Ruffle join and Swivel switch over too. One visible difference is that the command line will carry the tool path as given rather than just its file name, which I think is acceptable, and arguably more useful, in a diagnostic log.

A test should check that a failing run logs "exit N: <stderr>" and a clean run logs just "exit 0" with no trailing colon. The Ruffle frame join should now appear in the log. The probe still needs to parse standard output as before, because logging only reads the result and does not consume it.